Text in the screen previewer is drawn at the wrong size: emulated fonts come out smaller than they should. The preview should show text at the same size as the emulated screen, whether the source font is specified in pixels or in another unit such as points.

Right now the WPF font size is set to baseFont.Size * 72 / 96. That treats WPF sizes as points, but WPF font sizes are device-independent pixels at 1/96 inch. So a font already given in pixels shrinks to three quarters of its size. The calculation also ignores baseFont.Unit and uses Size raw, which gives the wrong result for any font not in pixels.

The fix is to branch on the unit. When baseFont.Unit is GraphicsUnit.Pixel, I pass Size through unchanged. For every other unit, I take SizeInPoints, which System.Drawing has already normalized, and multiply by 96/72 to get WPF pixels. I'm not doing a full conversion per unit myself because SizeInPoints covers that. The comment above needs rewording so it matches. A test should check that a 12-pixel font maps to 12 and a 12-point font maps to 16.